The lazy navigation properties on our ERP model classes throw when a foreign key points at a row that no longer exists or was never written. For example, a record whose job, lawyer, judicial case, billing frequency, currency or cost-allocation job is missing in its table crashes any page or service that reads that navigation, instead of showing an empty reference. These properties should return null when the referenced row is absent, the same as they already do when the key is unset. Lookups that do find a row must behave exactly as they do today.

Each navigation getter in this model first guards on its key. JobFK and LawyerFK must be at least 1, JudicialCaseFK likewise, and BillingFrequencyFK, CurrencyFK and CostAllocation must have a value. Otherwise the getter returns null. When the guard passes, it runs a "SELECT * FROM tb... WHERE EntryID=" query through the matching DTO helper, such as Job_X, Customer_X, JudicialCase_X, Frequency_X or Currency_X. It takes element zero of the result and caches it in a backing field like _JobJobFK or _CustomerLawyerFK through the ?? pattern.

The failure comes from that element-zero access. If the key is set but no row matches, because of a deleted parent, bad imported data or a stale reference, the result is empty and indexing it throws an index-out-of-range exception. The guard only covers "no key". It does not cover "key with no row", so the exception escapes a property getter. Callers and serializers do not expect that.

The smallest fix that keeps the shape of every getter is to swap the indexer for FirstOrDefault(). An empty result then yields null, which matches the existing "no key" outcome. A non-empty result still yields the first element, so found lookups are unchanged. I could wrap each lookup in a count check or try/catch, but that repeats logic six times in this file and across every sibling model. The same pattern appears in the job audit fees, professional fees and other model classes, so I am changing them all the same way. FirstOrDefault is a LINQ extension, so each touched file needs System.Linq in scope. I still need to check whether this file already imports it. The others need the using line added.

There is one side effect. Because the cache uses ??, a missing row leaves the backing field null, so every later access reruns the query. That costs more but is still correct, and it is no worse than today, where the same access threw each time. Zero or negative values of JobFK, LawyerFK and JudicialCaseFK, and null nullable keys, still short-circuit before any query. Duplicate rows for one EntryID are not a concern, because taking the first matches the old behaviour.

Tests should cover two cases for each navigation. With a key set to an EntryID that has no row, the getter returns null and does not throw. With a key pointing at an existing row, it returns that entity, and a second read returns the same cached instance. A check that an unset or below-1 key still returns null without touching the database would guard the unchanged path.